Cross-fades and motion blur in scenes do nothing you can see today. Capturing the screen and cross-fading only set a stored rate, and the motion blur value is only remembered. Scene transitions should blend from the captured screen to the new picture over the requested frames, and motion blur should actually show on screen.

Right now CScene keeps motion_blur as a plain int, and dqCScene keeps a cross_fade_rate float. CaptureCFadeScreen, CrossFade, CrossFadeIn and CrossFadeOut set that float and nothing else. FadeStep only moves fade_alpha toward fade_target. So no screen gets captured, nothing blends, and the blur value goes nowhere. I'll give the base CScene a CFadeInOut instance, scn_fade, that the subclass can reach. MotionBlur forwards the value to it. FadeStep steps and draws it once per frame before it moves fade_alpha. Putting it in the base class means every scene gets the effect through the one per-frame hook that already exists, so no separate draw call has to be threaded in elsewhere.

In dqCScene, cross_fade_rate and its reset in InitDrawSubFunc go away, and the cross-fade calls forward to scn_fade, CrossFadeIn and CrossFadeOut with CROSS_ALPHA. CrossFade's first argument becomes a frame count. I still need to check which callers passed it as a percentage rate. A test should cover three things: FadeStep draws the cross-fade every frame, a capture followed by CrossFade ends after the given frames, and MotionBlur reaches scn_fade.